The `SendTranslationStateAsync` helper names its total-count parameter `TotalCount`, in PascalCase. That breaks the C# convention for parameters and looks the same as the model property it feeds. It should follow normal camelCase naming like its sibling parameters, with no change in behavior.

In `SendTranslationStateAsync` the parameters are `hub`, `newState`, `completeCount` and `TotalCount`. Inside the object initializer this gives `TotalCount = TotalCount`. It compiles and does the right thing, because the left side binds to the model property and the right side to the parameter. Still, it reads like a self-assignment, and it is the only parameter that breaks camelCase. Renaming it to `totalCount` removes the ambiguity. The broadcast to `hub.Clients.All` with the "Notice" event and the `NoticeEvent.TranslationState` payload stays as it is.

This is a pure rename. Callers that pass the value by position are unaffected. Any caller that uses the named argument `TotalCount:` would stop compiling, so I still need to search for that and fix it. I'm doing the same kind of naming cleanup elsewhere, such as renaming the misleading `extractor` local to `generator` in `SaveSubtitle`. A test only needs to confirm that the notice still carries the total count that was passed in.